The hit-point and distance-to-player helpers are defined inside one test class (JobTests), and other code reaches into that class to use them. RuleTests calls them that way, and the console Program also reads hp and distance. Every caller ends up depending on a test fixture it has nothing to do with, and the distance helper has to be handed the scene. These lookups should live with the shared scene setup, so tests and the console runner all read hp and player distance the same way.

Right now JobTests holds internal static Hp(person), which reads StatusInGame.hp, and Distance(person, scene), which measures from the person's transform to scene.player. RuleTests calls these unqualified, probably through a static import of JobTests. Program's chase and alarm output also prints player distances (its current call passes scene.player) and reads hp. Scene already holds shared helpers like Count and Run, and it owns player, so it is the natural home. Hp needs no scene state, so it becomes a static on Scene, matching Count. Distance needs player, so it becomes an instance method taking only the person. That drops the awkward second argument and the chance of measuring against the wrong scene. I'm leaving Flag and Kills in JobTests. They aren't part of this need, and moving them would widen the churn.

Alongside Scene, I remove both helpers from JobTests and update every call site. In RuleTests that means Scene.Hp in the run-over and blow checks and scene.Distance in the NotEqual assertions for fighter and policeManStatic. JobTests and Program get the same rewrite. Behaviour must not change: the same component field and the same Vector3.Distance. The existing assertions should still hold unmodified. That covers hp values such as 100, 75, 25 and 0, remainingDistance matching or not matching to the given precision, and InRange 2 to 14. If those pass, the move is correct, and a build failure would expose any call site I miss.